The credit card dropdown on the sales counter payment form does not list the cards correctly, so cashiers cannot pick a card when settling a sale by credit card. The combo box should show each card's name and hand back the card's number as its selected value.

Right now cboCreditCard is set up the same way as cboLedger and cboAccType. It uses "NameColumn" and "NumberColumn" for its display and value members, and its data comes from BLMstrCreditCards().ListActiveCreditCards(). The other two combos feed from sources that probably return those generic column names. The credit card list, though, probably exposes its fields under CreditCardName and CreditCardNumber. So the binding does not line up with the data, and the combo shows the wrong text or fails to bind.

I'll point cboCreditCard at ListCreditCards() and set DisplayMember to "CreditCardName" and ValueMember to "CreditCardNumber". That keeps the binding consistent with that method's output. I won't rename the fields in the BLL, because other callers may depend on them. I still need to check whether ListCreditCards() includes inactive cards. If it does, they may show up here, and that needs a look. I also need to confirm that code reading cboCreditCard.SelectedValue expects the card number. A test should check that the combo shows card names and that SelectedValue is the matching card number.